Every game scene builder sets up its on-screen joystick by hand. It creates an Image, attaches an UltimateJoystick, and later fetches that component again with GetComponent to pass it to GamePlay or GameCharacter. One scene even keeps its own private helper for this. The setup should be done the same way in every scene and return the joystick component directly, so the scenes stop duplicating the code and drifting apart.

Each scene currently calls b.Image with a name, parent, position and a square size, such as 200×200 or 250×250. It then calls b.Add<UltimateJoystick> on the resulting GameObject. When wiring fields, it passes joystick.GetComponent<UltimateJoystick>() as "joystick" and the bare GameObject inside "joystickButtons". The thresher scene wraps this in a static Joystick helper, but that helper hard-codes y = -400 and size 200, so the scene at (-700, -350) with size 250 could not use it. I'd rather put one Joystick method on SceneBuilder that takes name, parent, x, y and a single size, and returns the UltimateJoystick. With that, every scene holds the typed component, and the GetComponent round trip goes away.

Call sites then change in a simple way. "joystick" receives the variable directly, and "joystickButtons" uses joystick.gameObject, together with swingButton.gameObject or space.gameObject where a scene already includes those. The local helper in the thresher scene goes away, and its P1/P2 joysticks need the same conversion. Because the builder method takes one size value, positions and sizes must carry over unchanged, for example 250 for the scene at (-700, -350). A check should confirm that each built scene still has an Image plus an UltimateJoystick at the same rect, and that the serialized references resolve to that component.